The test scene's Trophies screen offers no back button, so a test cannot leave it the way a player would. The UI test now falls back to calling the UI's Back() directly. The screen should get a tappable back control so tests can leave by tapping, as with MagicBoxScreen.

The scene builder in Scenes gives MagicBoxScreen a UIBackButtonController with a "Back" button. The "Trophies" state has nothing like it. So the UiTests case that taps TrophiesButton and checks for "state Trophies" has to call Scenes.ui.Back() to get back to the menu. That bypasses the input path and never checks that a back control exists on that screen. I'll build a UiScreen<UIBackButtonController> for the "Trophies" state, following the magic box pattern, and wire its back field to a button placed at -200, 380. The button needs a name other than "Back" because the magic box already uses that one, and a duplicate would probably make the "tap" command ambiguous. I'll call it "TrophiesBack". I still need to check how UiScreen finds its state name and that a second object named after "Trophies" doesn't clash with what TrophiesButton opens.

In the test, Scenes.ui.Back() becomes run.Do("tap TrophiesBack"). The existing assertion that "tap Play" then reaches "state HUD" confirms the tap really left Trophies and returned to a menu where Play works.